The select-family dialog test fills the relationship cards, clicks the last card's mother label, and presses OK. It never checks the OK button before any selection is made. Tighten the test so it fails if OK can be pressed before a family is chosen.

The test hosts the select-family dialog and finds the flowLayoutPanelRelationships panel. It asserts there is one card per family. It then grabs buttonOK, invokes OnClick through reflection on the last SelectFamilyPanel's labelMother, and calls PerformClick. What happens after OK is pressed is covered. The starting state of the button is not. If a regression left OK enabled with nothing selected, the test would still pass, even though the user could then confirm a null family.

The smallest fix is to assert that ok.Enabled is false right after the button is found, before the card click. I'm not adding a separate test method because this test already builds the form with several families, and that setup is what gives the empty-selection state. The card click and PerformClick that follow already exercise enabling, since PerformClick probably does nothing on a disabled button. This only adds a check and changes no production code. If the dialog turns out not to disable OK at first, that form still needs a look.